Each CalEcgApplication shares three static CalECG automation instances: a main one and two comparison ones. Creating one of them again silently drops the application it replaces, which keeps running with nothing tracking it, so stray CalECG processes pile up. Calling CloseApplication before a main instance exists also fails, while missing comparison instances are simply skipped. When opening an ECG file recovers from an unusable instance, the fresh instance is not stored back in the slot it came from. The wanted outcome is that replaced instances are closed, closing works in any state, and recovered instances stay tracked.

Today CreateInstance, CreateComparisonInstance and CreateSecondComparisonInstance each assign the result of Activator.CreateInstance(CalEcgType) to their static property. Whatever instance was there before is overwritten, and its application is never closed. Because the properties are static, any second CalEcgApplication object does this to the first one's instances. CloseApplication calls InvokeMember on Instance without a null check. The comparison instances get such a check, and a comment there says the main instance must exist before the call.

I'll close the old object before overwriting it in each create method, using a null-conditional CloseApplication call on the dynamic property. That is simpler than checking null and going through InvokeMember as CloseApplication does. In CloseApplication I'll guard the main instance the same way as the comparisons, so calling it early is harmless, and update the comment to say that instances never created or already closed are skipped. I'll also reword the doc comment on Instance to say a second object closes the instance before replacing it. In the recovery path of the open-file code, after a COMException, the replacement instance is currently only local. I'll compare the unusable instance by reference with each of the three statics and swap in the new one wherever it matches. That way later calls and CloseApplication act on the live object, not the dead one.

Edge case: calling CloseApplication on an old instance that is already unusable may itself throw a COMException. That needs a look. CloseApplication still leaves the properties non-null after closing, so a later create call will close them a second time. Tests should check three things. Creating twice closes the first object. CloseApplication with nothing created does not throw. A recovered open replaces the matching static slot and only that one.